The ControlSequence controller no longer builds against the current project layout. It still points at a device packaging namespace and at the old home of the exception helpers. Some type names in it no longer resolve as intended. Its Locale property hands values straight to and from Language even though the two use different enum types. I want the controller to compile again, and Locale and Language to read and write the same stored value, as the code comments already promise.

ControlSequence keeps one stored value behind two properties. Language writes it through the BackupModeBackupType attribute as an Objects.Enum built from a ushort. Locale is documented as sharing that value, converted between LocaleSet and InternationalizationLanguagesSet. Yet the Locale getter returns Language as is and the setter assigns value to Language, so the two enum types never convert. That cannot compile. The file also imports a Packaging.Device namespace it doesn't need, and its ExceptionHelpers alias points at the Useful helpers. The other controllers, such as the class whose package restrictions I'm reworking, now alias ExceptionHelpers to SolreTra.Tools.Garvevex.Applications.Controllers.Helpers, so I'll match that.

For Locale I'll use explicit casts in both directions, which keeps one source of truth in Language. A lookup table would be the alternative, but an explicit cast only holds if the two enums share underlying numbers. I still need to check that each LocaleSet member lines up with its InternationalizationLanguagesSet counterpart. Inside this namespace, the short Objects.Enum and Objects.Object names probably resolve ambiguously. I'll fully qualify the enum as Garvevex.Objects.Enum and write the constructor parameter as plain Object, the way the new Diagram partial already does.

A test should set Locale and then read Language, and set Language and then read Locale, so that both agree on the same underlying number. It should also confirm that the Language setter still throws when the BackupModeBackupType attribute is missing instead of silently dropping the value.